The block logic parser reports its errors through an enum with the very generic name `Errors`. Inside the `Siemens.Welrator.PlcLanguages.BlockLogic` namespace, generic type names like this are easily hidden by, or confused with, other types and namespaces of the same name. That has already caused trouble with the `BlockInterface` alias. The error codes should be referred to through an unambiguous, block-logic-specific name. Every reported error must keep its exact numeric code and arguments, so that messages and diagnostics seen by users stay unchanged.

This file's statement handling reports every problem through `this.ErrorObject.yy_err_report((int)Errors.X, ...)`. Examples include an ANY operand length outside 0 to 65535, a nonzero ANY length combined with `AwlOperator.S`, an unexpected REPL_BLK constant, a pointer that `MakeLocalOrGlobalPointer` cannot resolve, an undefined function call, invalid block interface info, bad formal parameters and access modifiers, and a wrong operand area for "P". The enum is referred to only by the bare name `Errors`, and the value is cast to int before it reaches the reporter.

The problem is name resolution, not behaviour. `Errors` is about as generic as a type name gets. In a namespace that has nested namespaces, a nested namespace or another type called `Errors` can hide or clash with the enum, in the same way `Siemens.Welrator.PlcLanguages.BlockLogic.BlockInterface` hides the `BlockInterface` alias. In the companion file I am moving that alias inside the namespace block so the nested namespace no longer shadows it. For the error enum, the cleaner fix is a name that cannot collide: `BlockLogicError`. Every `(int)Errors.` reference in this file then becomes `(int)BlockLogicError.` with the same member name.

There is an alternative, which is to keep `Errors` and fully qualify it or add an alias at each use site, as the `BlockInterface` fix does. That is fine for a type owned elsewhere. The error enum belongs to this component, though, so giving it a specific name fixes the cause once. It also spares every caller from defensive qualification, and it reads better at the call sites. I keep the member names identical, so the edit is mechanical and easy to review.

The edge case that matters is the numeric value. `yy_err_report` receives an int, so a rename that changes member values or ordering would quietly change which message text or code is reported. I need to keep every member's value exactly as it is. That probably means keeping explicit assignments, or at least the same declaration order, when the enum is renamed. The extra arguments also stay untouched: `this.ParserIdentInfo.Name`, `functionName`, `assignment.FormalParameterName`, the mnemonic string, and the "P" plus absolute-address string. The surrounding state changes stay as they are too, including `Valid` set to `SYNTAX_ERROR` or `WARNING`, `MakeStatementAllWrong`, and the `ret = false` and early returns.

Other files in the project probably use `Errors` as well, and every one of them has to move to the new name or the build breaks. Anything that maps the enum to message resources by type name, or uses reflection over it, still needs a look, because a bare name change could break those lookups even though the int values are the same. I should also search for any remaining unqualified `Errors` in the BlockLogic namespace, so that no reference accidentally binds to a different type.

Tests should confirm that the reported codes do not change. Useful cases are an ANY operand with length 65536 or a negative length (WRONG_ANY_OPERAND_LENGTH), a nonzero ANY length with S (ANY_LEN_WITH_S), and a nonzero REPL_BLK constant (UNEXPECTED_RB_OPERAND_VALUE, with `Valid` set to SYNTAX_ERROR). Further cases are a call to an undefined function (UNDEFINED_FUNC_CALL, with `Valid` set to WARNING) and a wrong formal parameter name (INSTRUCTION_PARAMETER_ERROR, carrying the parameter name). Each should assert the same integer code and arguments that were reported before the rename.